Levels 8 and 12 have no in-game tutorial. Level 8 introduces the double area bomb and level 12 the colour bomb, but unlike the area bomb on level 2, players get no guided lesson that shows them how to link the cubes into that bomb and then tap it. Both levels should get the same guided bomb tutorial as level 2. Level 8's lesson should finish when the player taps the bomb, since its blast only comes about a second later. Level 12's lesson should finish when the colour bomb explodes.

Right now the `Levels` array lists the levels that get a `tutorialdisplay<level>` object, and 8 and 12 are missing from it. The name switch maps "tutorialdisplay2" to `Level2()`. That builds a GameObject with a `DisplayElement` whose `requiredEvents` are `BOMB_CREATED_AREA` then `BOMB_EXPLODED_AREA`, and it attaches `TutorialController2`. That controller drives the area-bomb lesson: the player links the focused cubes, a bomb appears at the end of the chain, the hand moves onto it, and the player taps it. Nothing in this setup is specific to the area bomb except the two events. So the double area and colour bombs can use the same flow if they are given their own events.

Copying `Level2` twice would repeat the same four lines with different numbers. A better option is to turn it into a single helper, `Bomb(int level, params TutorialEvent[] events)`. It builds the name from the level, sets `requiredEvents` to the events passed in, and adds `TutorialController2`. This follows the way `Booster<T>(level, events...)` is already built for level 13. Level 2 then calls `Bomb(2, BOMB_CREATED_AREA, BOMB_EXPLODED_AREA)`, so its behaviour does not change. Level 8 uses `BOMB_CREATED_DOUBLEAREA` then `BOMB_TRIGGERED`, because the double area bomb explodes about a second after the tap. Waiting for an exploded event would leave the lesson running with nothing to do, so the tap is what ends it. Level 12 uses `BOMB_CREATED_COLOR` then `BOMB_EXPLODED_COLOR`. I'll update the comment to describe all three.

8 and 12 also need to be added to `Levels`, in sorted order. Otherwise the scene part probably never asks for those display names, and the new switch cases would never run. I'm assuming `TutorialController2` does not hardcode the chain length of six cubes. The focused cubes probably come from the level data, since levels 8 and 12 use eight. That needs a check in the controller, along with a check that the event enum values exist as named.

A test should cover three things. Levels 2, 8 and 12 each produce a display with `TutorialController2`. Each display has the exact ordered `requiredEvents` described above. Level 2's events are the same as before.